Scene names like "Menu", "LevelSelection" and "Gameplay" are typed out as string literals wherever a scene is opened or registered, including the result screen's replay, menu and next buttons. A typo or a rename in one place breaks navigation without any compile error. The names should be defined once and shared by every caller and by scene registration.

Right now Screen_Resuft opens scenes by passing literals to TheStaticFunction.OpenScene. The replay button opens "Gameplay" and the menu button opens "Menu". Button_Next switches on ThePlayerManager.Instance.m_eGameMode: it opens "LevelSelection" for Career_Mode and "Gameplay" for both Time_Attack and Burger_Workshop. The same literals also appear in the scene registration (Engine.AddScene), level selection, the game mode popup, the pause screen and the splash wait. They only work because every copy is spelled identically. I'll add SCENE_MENU, SCENE_LEVEL_SELECTION and SCENE_GAMEPLAY on TheStaticFunction, since every caller already goes through that class, and use them at every site, registration included. That way the opener and the registry can't drift apart. An enum would need OpenScene's signature to change, so string constants are the smaller step.

The values must match the current strings exactly so behaviour doesn't change. "Splash" stays a literal because nothing else opens it. A test should check that each constant resolves to a registered scene. It should also drive Button_Next for each game mode and confirm the right scene opens.